Form1 keeps its OS version, USB reset mode and device firmware number hidden inside the form, so a test that starts the program the way a user does cannot check them. I want these values readable from the program's own project, including tests, so the startup behavior can be checked.

Form1 declares gHWFirmwareNo, gOSVersion and gUSBResetMode with Dim. At class level that makes them private to the form. A test that launches the real entry point on its own STA thread and takes the Form1 instance can read the controls and menu items, but it cannot compare gOSVersion against Environment.OSVersion.Version.Major. It probably cannot inspect the firmware number or the reset mode later either. I'm making these three fields Friend instead of adding wrapper properties or reading them by reflection. Friend keeps them inside the assembly and changes nothing about how Form1 sets or uses them. The test project still needs InternalsVisibleTo, which I need to check. The other Dim flags stay private because no test needs them yet.

The startup test should pin down a few things. The window title is "Flatshifter Connector". The pressure and switching groups and the save and write menu items start disabled. gOSVersion matches Environment.OSVersion.Version.Major once the form has loaded.